A widget anchored to the RIGHT edge goes the wrong way vertically. A positive Y pixel offset moves it down from the screen's middle, while a LEFT-anchored widget moves up. RIGHT should behave like LEFT, so mirrored layouts stay aligned on both sides.

In the RIGHT case, x is set to Screen.width/scale/2 minus pixelOffsetX * xOffsetMultiplier, which pulls the widget inward from the right edge. That part is correct. The y term, however, is 0 minus pixelOffsetY * yOffsetMultiplier. The existing LEFT test expects a local y of 25, so on the left the offset probably counts as upward from the vertical centre. RIGHT inverts that, so a widget offset the same way on each side ends up at different heights. The fix is to add the y offset instead of subtracting it. TOP_RIGHT subtracts from the top edge and BOTTOM_RIGHT adds from the bottom edge, and both already point the offset away from their edge, so I leave them alone. Only the middle edge case is wrong.

To pin this down, I extend the existing GuiTests case. After the LEFT assertions, I switch anchorPosition to RIGHT, call UpdatePosition, and expect a localPosition of 512 - 50, 25, -2. That checks that x is pulled inward and that y matches the LEFT result.